The controllers still check results against `Models.StatusResultadoOperacao.SUCESSO`. Now that the shared operation-status enum is `StatusOperacao`, those checks no longer line up with the project's status type. The technical workers controller needs to compare against the current enum, so the project builds and its endpoints behave as before.

Both actions in this controller run `BuscarTrabalhadoresTecnicos().Executar(filtros, dbContext)` and compare `resultado.Status` with `Models.StatusResultadoOperacao.SUCESSO`. If the status isn't success, they return `BadRequest(resultado.Erro)`. Otherwise the list action returns `TrabalhadoresTecnicos` and the single-item action returns `TrabalhadoresTecnicos[0]`. The result's `Status` is probably typed as `StatusOperacao` now, so the old fully qualified name is out of date. I'll switch both comparisons to `StatusOperacao.SUCESSO` and leave the surrounding logic alone. I'm not adding an alias for the old name, because that would keep two names around for one concept. The unqualified name only resolves if the namespace holding `StatusOperacao` is imported here or is visible from `Enterprise.Web.Controllers`, and that still needs a check.

The same replacement is needed in the other controllers: the TPO listing, the property type CRUD, and the report code that calls `ObterEmpresaUsuarioLogado`. I'll also search the whole project for any remaining `StatusResultadoOperacao` references. For tests, I want to pin down that a failing status still yields `BadRequest` with the error, and that success returns the same payload as before. The existing `[0]` indexing on the single-item path stays unchanged in behaviour.